The two private helpers that build the page header text, `GetOutputText` and `GetDefaultHeader`, are hard to read. Their locals have generic names like `str` and `str2`, so a reader has to trace every assignment to learn which string is the final output and which is only the padded status fragment. I want these locals to have names that say what they hold, and the stray `this.` qualifier dropped so the style matches the rest of the class. The rendered header text must not change in any way, because pages already depend on it.

`GetOutputText` trims the property value. If it equals `def_OutputHeader`, it returns the default header from `GetDefaultHeader`. Otherwise, if the value is not empty, it fills the `$ProductName$`, `$AssemblyVersion$` and `$CurrentStatus$` placeholders from the calling assembly and `myCharEncoder.Status`. Last, it turns the literal characters `\r\n` into a real line break. `GetDefaultHeader` builds the product line, strips tags from it with a regex, appends the copyright, address and status lines, and wraps everything in an HTML comment. The logic is sound. The problem is that a local named `str` is used as the accumulator in both methods, and a second local, `str2`, holds only the zero-padded status. Those names tell a reader nothing.

This is purely a rename. In `GetOutputText` the accumulator becomes `output` and `str2` becomes `status`, because it only ever holds the "000000" prefix plus the status number. In `GetDefaultHeader` the accumulator becomes `header`. I also call `GetDefaultHeader()` without `this.`, since the qualifier adds nothing and other calls such as `GetProductTitle()` already go without it. I could also collapse the repeated `x = x + ...` steps into a `StringBuilder` or a single interpolated string, or drop the redundant `PropertyValue != def_OutputHeader` test in the else-if, which is always true there. I am choosing not to. Each of those changes evaluation shape, and I want this change to be trivially checkable as behaviour-neutral. Restructuring can come later on its own.

The things to watch are all things that must not move. The trim still happens before the comparison. The empty-string case still skips the whole branch and returns "", and the final line-break replacement on "" is harmless. The line-break replacement still runs on every path, including the default header. The order of the placeholder replacements stays the same. `Assembly.GetCallingAssembly()` stays inside the same method, so it still resolves the caller in the same way. The `customAttributes[0]` access without a length check is unchanged behaviour. I note it for a separate look rather than touch it here.

Nothing else needs to change. Both methods are private, the new names are local, and no other code file is involved. I only need to make sure no other local in either method already uses `output`, `status` or `header`, so nothing shadows or collides.

A test should pin the exact strings before and after the rename. It should cover these cases: the default value (also with surrounding whitespace) giving the commented header containing "Status: 000000" followed by the status; an empty or whitespace-only value giving ""; a custom value with `$CurrentStatus$` giving "000000" plus the status; `$AssemblyVersion$` giving "Major.Minor (Build)"; and a literal backslash-r-backslash-n sequence turning into a real CRLF. The year in the copyright line comes from `DateTime.Now`, so the test should build the expected year from the clock and not hard-code it.